The simulator window misbehaves in a few ways. First, clicking the simulator screen when no project is loaded throws, because there is no image to copy. Second, a click that hits no widget leaves the earlier press in place, so releasing it runs the previous button's release code again. Third, a slider whose range does not start at zero reports the wrong value when clicked, because its lower bound is ignored. Fourth, connecting with an empty or invalid baud rate fails outside the error handling. All four should be handled, so that simulated pages behave as they would on the device.

In Sim_picMouseDown the handler builds a new Bitmap from sim_pic_run.Image straight away. That throws when nothing has been drawn, which happens when the simulation starts without a project. An early return when Image is null is enough, since there is nothing to press. Next, check_click_obj returns an empty name for a miss, and the handler returns at that point without touching Button_pressed_Obj. The release path probably keys off that field, so a blank click followed by a release replays the last widget's upe code. I clear Button_pressed_Obj before the empty-name check, which is better than guarding in the mouse-up handler because then the field always reflects the current press.

For the horizontal slider, the offset from the knob centre is scaled by (bar_max - align) / (w - slide_width), but align is never added back. The result therefore runs over 0..range and not align..bar_max. Adding align after the division fixes it. The drawing side also needs a matching change: the thumb and progress bar must subtract align before scaling, or the knob lands in the wrong place. The comment's example should gain the "+ 0" term. Integer truncation and the division by zero when w equals slide_width stay as they are. I only see the opening line of the str_font "1" branch here. The vertical branch probably needs the same offset and I need to check it.

In the port-connect branch, PortName and int.Parse(cb_sim_rate.Text) run before the try. An empty rate throws FormatException and skips the catch. I move both into the try so a failure is reported the same way a failed Open is, and btn_port stays "Connect".

A test should cover several cases. A simulation with no project should take a click without error. A click beside every widget should not rerun the earlier release code. A mid-track click on a slider with align 50 and bar_max 100 should give 75 and draw the knob there. An empty rate should leave the button unconnected.